The backlog screen's image setup casts each scroll button (top, up, bottom, down) to ButtonController before passing it to the database UI setup. These casts are noise and may hide type mismatches. Pass the buttons directly so the compiler checks their types.

Right now the backlog view configures its four scroll buttons by calling System.DBUtility.GetInstance().UISetupFromDB with LastDirectoryName and keys like "adv_backlog_top", casting each button to ButtonController first. The casts mean either the fields are declared as a broader type, or UISetupFromDB has no overload that accepts them as they are. In both cases an explicit cast only fails at runtime and hides the real types from the compiler. I want to call UISetupFromDB with scrollTopButton, scrollUpButton, scrollUnderButton and scrollDownButton as they are and let overload resolution pick the right method.

For that to compile, the fields probably need to be declared as ButtonController, or UISetupFromDB needs an overload for their declared type. Both sit outside this spot and need a look, along with any other places that cast these fields. If the field type changes, serialized references in the scene or prefab still need to bind correctly. A check should confirm that each button still gets the images for its own key after the change.